The Win project no longer resolves domain model types written as partial names starting with `Models.Domain…`. In this image-marking control, those references to the user and image-stack identifier types need to point unambiguously at the domain models again, so the project builds with no change in behaviour.

Inside namespace Solletra.IncuCyte.Win.Imaging.ImageMarking, the `_currentUser` and `_identifier` fields use the partial names `Models.Domain.Users.User` and `Models.Domain.Images.ScanVesselImageStackIdentifier`. The `LoadContext` parameters do the same. C# resolves that leading `Models` by searching outward through the enclosing namespaces and stops at the first `Models` it finds. If a namespace or type named `Models` sits closer than Solletra.IncuCyte, probably somewhere under Solletra.IncuCyte.Win, the lookup lands there and `Domain` cannot be found. The same pattern runs through the Jobs, VesselViewing, Mvvm and ProcDefs code, so this file is one part of a wider sweep.

I could write `global::Solletra.IncuCyte.Models…` or add using aliases, as is done elsewhere for `ImageLocation`. Prefixing with `IncuCyte.` is shorter, matches the other files, and is enough because `IncuCyte` resolves to Solletra.IncuCyte from here. The types themselves do not change, so callers of `LoadContext` are unaffected. The check is simply that the project compiles and marks load as before.